The IPO business layer does not compile. Two calls pass a group identifier under a name that does not match the variable actually in scope, so the build fails with an unknown-name error. The right group identifier needs to reach both calls so the project builds again.

In two places the code calls into the data layer, passing strApplnNo, strClientId, a group id and bClient. The group id is written as strGroupID, but the identifier elsewhere is probably spelled strGroupId, either as a parameter or as a local. C# is case-sensitive, so strGroupID does not resolve and compilation fails. The lowercase-d spelling also matches the neighbouring strClientId.

The fix is to use strGroupId at both call sites. I could instead rename the declaration to strGroupID, but that would touch more code and break the naming pattern next to it, so I keep the declaration and correct the callers. Before I change anything I need to confirm that strGroupId is really declared in both enclosing methods. I also need to check that no field or property named strGroupID exists, because if one did, the fix would silently pass a different value. Once the code builds, a test should check that the group id given to each method reaches the data-layer call unchanged.